Find-results nodes override Equals but keep the default hash code. Two nodes that compare equal, with the same group name and an equal item position, can therefore get different hashes. Hash-based collections then miss or duplicate them. Equality and hashing need to agree.

Equals treats two nodes as equal when their group names match and the item's CompareTo returns 0. That makes distinct item objects at the same position one node. GetHashCode is still the object default, so equal nodes usually hash differently. Any dictionary or hash set keyed on these nodes, probably including tree-state or selection tracking, will fail to find a node that is logically the same. I could hash on the item's position fields, but CompareTo's exact notion of equality isn't something I want to mirror here. The group name is already part of equality, so hashing on it alone is correct, even if it is coarse.

A null GroupName has to hash to 0 rather than throw. The doc comment needs updating to say the hash uses the group name only. A test should build two distinct nodes whose items compare equal and assert that they are equal with matching hashes. It should also check that a null group name doesn't throw.